Buying an in-game currency package from the main menu shop does not work. The package's item cannot be resolved among the player's purchasable items, so it cannot be checked as affordable or charged on the server, and its effect (for example an extra damage boost) is never granted.

CustomisationPlayer builds its list of purchasable ShopItem entries from customisationMgr's accessory, tattoo, ammo and consumable-group collections. The currency-bought packages kept in customisationMgr.UnityInGameBuyItems are missing from that list. So when the shop's package buyer passes an id such as "ITEM_PR03", the lookup probably finds nothing, and the price check and server charge never happen. The smallest fix is to convert those packages to ShopItem and add them to the same list, as the other collections are added. I would rather do that than special-case packages in the buy path. I still need to check that the package ids do not clash with existing item ids, and that ShopItem carries the price the server expects.

The test should give the player exactly the package price (300 coins) and then buy through unityBuyPackage.BuyPackageAddDamage. It should check that getsetTimesaAddDamage goes up by one, that local coins fall to zero, and that the server's coin record also ends at zero.